The project is full of casts that do nothing: results of `Instantiate` cast back to the type they already have, enum values cast to their own enum, arrays cast to `Array`, and so on. In the 2D text component, each GUI part creation method (text, background, flag, hint, link) casts the instantiated prefab to `GameObject` even though the prefab argument is already a `GameObject`. This noise makes the code harder to read and draws redundant-cast warnings. These casts should be removed here, as in the other files, with no change in runtime behaviour.

Each of `CreateGUIText`, `CreateGUIBackground`, `CreateGUIFlag`, `CreateGUIHint` and `CreateGUILink` loads a prefab with `Resources.Load(path, typeof(GameObject))`, casts that result to `GameObject`, passes it to `UnityEngine.Object.Instantiate`, and then casts what comes back to `GameObject` again. The result goes into the local `o`. After that the method names it after the part's constant plus this object's name, copies the layer, and logs through `RenderSharp.Debug.LogError` when `o` or the part component is null.

The outer cast is redundant because the argument is already typed as `GameObject`. The generic overload of `Instantiate` should infer `T` as `GameObject` and return that type directly, so the assignment to `o` needs no conversion. The same pattern shows up in the other files being cleaned: `CameraLightSwitcher` clones a `Light`, `ColliderGridManager` clones its grid element prototypes, and `LogicChessDinamicPieceLoader` clones a piece. So I'm making the same edit in all five methods here to keep the file consistent with the rest of the cleanup.

The inner cast on the `Resources.Load` result stays. That overload returns a plain `UnityEngine.Object`, and without the inner cast the compiler would probably bind the non-generic `Instantiate` and hand back `Object`. Assigning that to `o` would then need the cast I'm trying to remove. So the inner cast is the one that matters, and I'm only dropping the outer one. I'm also not switching to the generic `Resources.Load<GameObject>` form. That would be a broader rewrite than a redundant-cast cleanup, and keeping the inner cast preserves exactly how a missing or wrongly typed asset is handled today.

Runtime behaviour should be the same. A null result from `Resources.Load` still flows into `Instantiate` as before. A non-`GameObject` asset at the path still comes back from `Resources.Load` as null, as before. The `o != null` checks and the error logging are untouched. The only thing that changes is what the source says, not what is executed. I don't expect other code to need changes for this file, but I still want to check that nothing else depends on the `Object`-typed overload being chosen here.

For verification, the project has to compile with no new errors, and the redundant-cast warnings in these methods should go away. A play-mode check should confirm that each GUI part is still created as a `GameObject` named like "<constant> (<owner name>)" on the owner's layer. It should also confirm that a missing prefab still produces the same error log as before.